In the condition check in the hematology repositories, the parsed result value is held in a variable named just `d`. It is compared against the lower and upper limits in several places, and the single-letter name makes that range logic harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same: parsing, the not-a-number fallback, and both limit comparisons.

The code parses `rows[0]["Result"]` with the invariant culture into a float `d`, which starts at -1. If parsing fails, `isParamBetweenLimit` is set to false. Otherwise `d` goes into two `FloatCompare.FmtCompare` calls at 5 digits. It fails the lower check when `lowerLimit` is at least 0 and `d` is below it. It fails the upper check when `upperLimit` is at least 0 and `d` is above it. A negative limit disables its side. Nothing here is broken. The problem is only that `d` says nothing about what it holds, and the same kind of cleanup is happening in sibling repository files, such as `num` becoming `count` and `ret` becoming `isSuccess`.

I'll rename `d` to `paramResult`, which matches the `isParamBetweenLimit` naming next to it, and change every use: the declaration, the `out` argument, and both comparisons. I won't restructure the limit checks or change the -1 initial value, so the change stays a pure rename. Any existing test of these bounds should still pass without changes. It could pin down the commented example: with a lower limit of 4 and an upper limit of -1, a result of 3.9 fails, 12 passes, and a non-numeric result counts as out of range.